SolidBackground is hard to read and does not match its sibling adornments. Its only property-manager slot goes through a constant whose name, "Zero", says nothing about which property it is. Several explicit interface members (RecalcLayout, GetInternalOffset, BuildBrush) use parameter names that differ from the other adornments in this namespace, which are being brought into line at the same time. I want the Color slot to be named after what it holds and the parameter names to be consistent across adornments. Behaviour, serialization and drawing must stay exactly as they are.

SolidBackground keeps one managed property, Color, in a PropertyManager built from propertyNames = {"Color"}. Every access to that slot goes through BackgroundDefaults.Zero, whose value is 0x0. That covers Save, Load, ShouldSerializeColor, the Color setter and ResetColor. The summary comment on propertyManager even has to explain that "Zero" really means "Color". The class name is wrong too: this is not a default value but an index into the property manager. I am replacing it with a nested class, PropertyIndexes, whose constant ColorIndex keeps the value 0x0. The value must not change, because the index has to keep lining up with position 0 in propertyNames. I am updating every call site and the doc comment so the name explains itself.

I considered dropping the nested class and writing the literal 0, which is what the SimpleBorder Load does with ShouldSerialize(reader, 0), 1 and 2. That would undo the point of the exercise, because a bare 0 is even less informative than "Zero". I also considered a field next to propertyNames, but a small nested static class leaves room for more indexes and keeps the slot constants grouped. If another property is ever added, its index must match its position in propertyNames. That rule deserves a note, and I will probably keep it in the existing summary comment.

The second part is parameter naming on explicit interface implementations. RecalcLayout's last parameter is currently clientArea. GetInternalOffset takes host, hostDockArea, offsetX and offsetY. BuildBrush's out parameter is brushOut. The other adornments are moving to nExtra, and to adornment, dockArea, nLeft and nRight, so I am using the same names here. I am renaming BuildBrush's out parameter to outer and adjusting its comment to say "outer brush". These are explicit implementations, so callers reach them only through the interface. Renaming the parameters changes no call site and has no effect at runtime. GetInternalOffset still assigns 0 to both out values. BuildBrush still sets the out brush to null and returns a new SolidBrush(Color) that the caller must dispose. The names nLeft and nRight read oddly for what used to be an X and a Y offset, but they match the sibling file. I will check that they also match the interface declaration so that all implementations agree.

In Draw I am dropping the backColor local and testing Color.IsEmpty directly. An empty color still returns default(AdornmentFlags) without painting. Before that, I need to confirm that nothing further down in Draw still refers to backColor. If something does, it should read Color instead. Color is a plain getter over solidColor, as far as I can tell, so reading it again costs nothing and changes no result. I will confirm the getter has no side effects.

The remaining edge cases concern persistence. Load must still mark the slot as set only when reader.Read finds "Color". It must still fall back to a reset when shouldReset is true and nothing was found. Save must still write "Color" only when ShouldSerialize reports it for index 0. None of that logic changes; only the identifier does. ResetColor still resets to Color.Empty, and the setter still pushes the value to the host before asking it to repaint.

A test should cover a few things. Setting Color makes ShouldSerializeColor true, and ResetColor makes it false and returns the color to Color.Empty. A save and load round trip keeps a set color and leaves an unset color unset. A stream without "Color", loaded with reset enabled, produces an empty color. Draw with an empty color returns no flags, and BuildBrush yields a null outer brush together with a solid brush of the current color. These pin down that the rename left the index at 0 and that behaviour is unchanged.